The status texts shown in the reporting form, "loading data" and "ready", need to come from the client's own Properties resource table. Other forms are being moved to that same table. This keeps every form's status wording in one place and stops bare `Resources` references from tying the forms to some other class of that name.

The reporting form's load routine shows the loading picture and switches to the wait cursor. It sets the status text from `Resources.StatusMessageLoadingData` and pumps `DoEvents` so the overlay can paint. When loading finishes, it sets `Resources.StatusMessageReady`. The bare `Resources` name resolves to whatever class is in scope for this namespace. A strongly typed `Prime.Client.Properties.Resources` class now holds the status and save texts, and the project forms are being pointed at it.

I qualify each reference as `Properties.Resources` rather than adding a using directive. A using directive could clash with another `Resources` type that is still imported, and the qualified name says clearly which table is meant. Both lookups need the change. I should probably check that the resx file actually contains StatusMessageLoadingData and StatusMessageReady. A simple test is to load the form and confirm the status bar shows the loading text and then the ready text, not an empty string.